Some local variable names in the road line forms misdescribe what they hold. In AddVclBtn_Click, the flag passed to ValLineFrm is called isNull, but it means "no vertical entry exists yet". A foreach variable is capitalised like a type (ValItem). Related forms use deleteHor for an item being updated and mileAgeValue for a whole line buffer. The names should match their meaning. Behaviour must not change.

In AddVclBtn_Click, a bool is set true when vorList is null or empty and false otherwise, then passed to the ValLineFrm constructor. It isn't a null check in any useful sense. It says this is the first vertical entry, so isFirst reads better both at the call and in the comment. In the method that builds "mileage,height,length" lines from vorList, the loop variable ValItem looks like a type name. C# locals are camelCase, so it becomes valItem. Neither rename touches logic. The empty-list condition, the event hookup and the newline format all stay exactly as they are.

The sibling NTS form has the same kind of problem. Its update handlers find the matching Uid into a variable named deleteHor, even though the item is replaced in place, so updateItem fits better. Its line buffer is called mileAgeValue, which I'll rename to sb to match this file. I'm renaming locals only, with no public signatures touched, so nothing outside these methods should need edits. A test would just confirm that the first-add flag and the sent string are unchanged.